Touch coordinates sent to the server through captureTouch are written with the device's locale. On devices set to a locale that uses a comma decimal separator, the x/y values come out as "123,5" rather than "123.5". That breaks parsing and analysis of the logged touch data. Coordinates should be sent in one fixed, locale-independent format on every screen.

In SelectPersonScreen's touch loop, each touch in the Began phase is reported to ServerControl.Instance.captureTouch. Its position components are converted with a bare float ToString(). That call uses the current culture, so the decimal separator depends on the device's language settings. The server or any later analysis then receives coordinates in mixed formats. A comma separator may also clash with other delimiters in the logged data. Other screens do the same thing: some call ToString() and some concatenate with "" +, which is also culture-sensitive.

I'll pass CultureInfo.InvariantCulture to ToString for both coordinates. That keeps the change local to the call sites. Altering captureTouch to take floats would mean touching its signature and every caller. It's simpler to fix the formatting the same way in every screen, including those using position.x/.y. Any remaining captureTouch caller I haven't converted still needs a look. A test should set a comma-decimal culture such as de-DE and confirm the value sent still uses a period.